Two menu items in the main window do nothing useful. "Get listening status" has an empty handler, so it never asks the current device for its status. "Exit" only hides the window, so the program keeps running and the controller connection stays open. Get listening status should query the current device. Exit should really end the program and let the controller go. Closing the window with its X should still only hide it.

Right now `getListeningStatusToolStripMenuItem_Click` has an empty body. The fix is to call `HomeCenterGetListeningNodeStatus` on `_controllerManager.DocumentModel.CurrentDevice`, the same path the tests already call directly. `MainForm_FormClosing` cancels every close and hides the form. That covers the X button and Close, but it also swallows the close that Application.Exit makes, so Exit can never succeed. I don't want Exit to bypass the handler with a flag. Instead I'll key on `e.CloseReason`: cancel and hide unless the reason is `ApplicationExitCall`, and let that close go through.

The dispatcher then has to hook the Exit item's click, which should lead to Application.Exit, and tie the actions' closing logic to the form's Disposed event. It can't use FormClosed, because the dispatcher note says Mono raises none for an Application.Exit close. One test should pin that Close hides the form, keeps it undisposed and leaves the connection Opened. Exit should dispose the form and leave the connection Closed. Because Exit closes every open form, the test should dispose leftover forms from earlier tests first. A second test should click the menu item and look for the status reply in the log.